Drop the explicit casts on `Instantiate` results in the Trigger sound-effect code, and in the other scripts that spawn prefabs. The casts are noise now that `Instantiate` returns the type it is given. Removing them makes spawning read more cleanly, and behaviour should stay the same.

In Trigger, both `PlaySfx` overloads spawn a sound prefab with `(GameObject)Instantiate(sfxPrefab, _soundListenerPosition, Quaternion.identity)`. The prefab parameters are already typed `GameObject`, so the generic overload returns `GameObject` directly and the cast does nothing. The old `(GameObject)` or `as GameObject` forms probably date from when only the `Object`-returning overload existed. I'm removing the cast rather than switching to `as`, since `as` would silently turn a mismatch into null. Dropping the cast lets the compiler check the type instead.

The same pattern appears in Machinery, Anchor, RopeSpawn, Rope, Lane, Ship and ProfilesController, and I'll clean those up together so the codebase stays consistent. In ProfilesController, `Resources.Load` keeps its cast, because it returns `Object`. Lane clones `segment.trigger.gameObject`, which is also a `GameObject`. Each call site still needs a quick check that the argument's static type is `GameObject`, so that the inferred return type matches the variable it is assigned to. No behaviour changes; the null-prefab guard in `PlaySfx` stays. A successful compile plus a quick play-through of the sounds, rope and anchor is enough.